In the font metrics record, the field for the subscript X offset has the unclear name n2031, even though its doc comment says ySubscriptXOffset and neighbouring fields carry real names. Readers of the reader, writer and property code cannot tell what it holds. It should carry its proper name.

The metrics struct already names ySubscriptXSize and ySubscriptYSize, but the next field, documented as ySubscriptXOffset, is called n2031. The SubscriptXOffset property wraps it, and the font class elsewhere reads it from offset 14 with BigEndianReader.ReadInt16, exposes it through its own property, and writes it back in sequence with BigEndianWriter. Nothing is broken functionally. The name just hides meaning, and the doc comment already states the intended one. I rename the field to ySubscriptXOffset to match that comment and the style of its named neighbours. I keep the SubscriptXOffset property as the public face. Read offset, write order and types stay as they are, so the binary layout does not change.

Every reference has to follow: the property in this struct, the parse at offset 14, the wrapping property in the font class, and the writer call. The field is public, so any other code touching n2031 probably breaks at compile time and needs a search. I leave n2032 and the rest alone for now. A round-trip test, reading a table, changing the subscript X offset and writing it back, should show the value lands at offset 14 and nothing else moves.